The Oracle emit factory no longer builds against the current shared ANSI AST. The ANSI punctuator names it uses for the parentheses (LPar, RPar) and for the asterisk are no longer valid. Its bare references to the Oracle keyword enum also no longer resolve to that enum. The factory should compile again and keep producing exactly the same tokens: CONTAINER, JAVA, MINING MODEL, JSON_OBJECT with parentheses, a lone asterisk, and so on, with the same comments attached to each token. A broken factory blocks every Oracle AST builder that uses it.

Today every helper in this part of the emit class builds its Oracle-specific tokens by calling Instance.Keyword with an unqualified Keyword member, such as Keyword.Container, Keyword.Java, Keyword.Mining, Keyword.Model, Keyword.Package, Keyword.Body, Keyword.Errors, Keyword.Plan, Keyword.Statement_id, Keyword.Oson, Keyword.Json_Object and Keyword.Typename. Its ANSI punctuation comes from SqlEmit.Instance.Punctuator with AnsiPunctuator.LPar, RPar and Asterisk. The factories themselves are simple: they pass the same comments value to every token and wrap optional tokens in Option, choosing between a value and Option.Empty based on a nullable bool and a default.

The breakage has two sources. First, the bare name Keyword inside this class no longer reliably means the Oracle keyword enum in the Ast namespace. That is probably because a member called Keyword, such as the Keyword method being called here, is found first during name lookup, or because another Keyword type is in scope. Second, the ANSI punctuator enum now spells its members Lpar and Rpar, and the asterisk member appears to be named Pointer. Sibling emit files follow the same pattern. They qualify Oracle keywords as Ast.Keyword, use Lpar and Rpar, and in one case switch from Keyword.End to Keyword.End_. So this is a naming alignment across files, not a behaviour change.

The fix I want is to qualify each Oracle keyword reference as Ast.Keyword.X. The alternative would be a using alias or renaming things on the Oracle side. Qualifying is the smallest and most explicit option, and it matches what the other emit files do. An alias like the existing AnsiKeyword and AnsiPunctuator aliases would also work. But adding a new alias for the Oracle enum in only this file would diverge from its siblings. I'll keep the existing AnsiKeyword and AnsiPunctuator aliases for the ANSI side and only change the member names.

The asterisk change needs care. JsonObjectAsteriskExpr must still emit a single star. I am relying on Pointer being the member the ANSI enum now uses for that character. Before touching it, I need to check in the enum definition that Pointer really renders as an asterisk and is not some other token. Otherwise JSON_OBJECT(*) would quietly print something else. Nothing else moves. The Option handling for Body, Into and Oson, the null-to-Empty default for the explain plan characteristics, and the shared comments stay exactly as they are.

Beyond this file, any other Oracle emit or visitor code that still refers to LPar, RPar, Asterisk, Keyword.End or bare Keyword will fail the same way. That code probably needs the same treatment, and a full build will surface those spots.

Tests should pin down the rendered output rather than the enum names. JsonObjectFunction with no content should produce JSON_OBJECT followed by an open and a close parenthesis. JsonObjectAsteriskExpr should produce an asterisk. ContainerOption should produce CONTAINER and the equals operator before its value. DropPackage should include BODY only when body is true. OnMiningClause should render MINING MODEL. ErrorLoggingClause should include INTO only when requested. A comment passed in should appear on each token, not just the first.